Calling getAGradeText for an accessory whose code has no entry in accAGradeText, such as codes 17 and 18, throws KeyNotFoundException. That can break whatever screen is showing the item. Those items should just get an empty A-grade text.

Right now getAGradeText returns an empty string when its early guard fails. Otherwise it indexes accAGradeText with dic[index].code directly, either inside string.Format when explainValue is non-zero or as a plain return. The doc comment even warns that codes 17 and 18 have no entry and that a missing code throws. Documenting the throw puts the burden on every caller, and callers probably don't check the code before asking for the text. The method already answers "no text" with string.Empty, so treating a missing grade text the same way is the consistent fix.

I'll do one TryGetValue lookup into a local and bail out with string.Empty when it misses. Both the Format path and the plain return then use the local. That gets rid of the duplicated indexing, so the two branches can't disagree. Adding entries for 17 and 18 would only paper over those two codes and still throw for the next unknown one. A test should cover code 17 returning empty, a known code with explainValue zero returning the raw text, and a known code with a non-zero value getting it formatted in. I'll also update the doc comment.